The in-game "time remaining" banner is placed by looking for the lowest banner already on screen, but it counts itself in that search. A new banner can therefore stack under its own spawn position. The first banner should sit on the default row, and later ones should stack beneath the others.

When a banner places itself, it gathers every InGameTimeRemainingView with FindObjectsOfType. For any whose y is below yPos, it lowers yPos to that y minus half that banner's spriteHeight, then centres itself half its own height below that. The list includes the banner itself, so its own starting transform position feeds into the result. A lone banner misses the intended row at viewport y 0.66 unless its spawn position sits exactly one sprite height above it. It lands wherever its spawn position drags it. Later banners can be thrown off the same way.

I will skip the banner itself in the loop. That alone would leave yPos at its starting value when no other banner exists; the equality check against 999f suggests that value is a 999f sentinel. So when yPos is still 999f after the loop, I set it to half a sprite height above firstPos.y. The existing subtraction then puts the banner exactly on the default row, and I keep one placement formula for both cases. I also update the comment to match. A test should check that a single banner sits at the 0.66 viewport row whatever its spawn position. A second banner should be centred half a height under the first.